The explosion effect built for tests and scenes lacks the behaviour the game's real explosion has. Pooled explosions should survive scene loads. One still playing when a load stalls the managed updates should return to its pool instead of lingering. Both the load-survival and pool-return scripts should run as they would in a real scene.

At present BuildExplosion gives the explosion object particles, looping-free audio and Particle_Despawn, and nothing else. Pooled copies therefore live and die with the scene. The doNotDestroy and Delay_Despawn scripts never get exercised on an explosion, even though a real prefab would carry them. I want the built prefab to match what a scene would hold. So I add doNotDestroy so copies persist across loads, and Delay_Despawn with a small delay of 0.01. The intent is that an explosion left showing gets sent back to its pool once a load has held up the managed updates for a fixed step. I'll note that in the summary, since the interaction between the two scripts isn't obvious.

I need to check how Delay_Despawn measures its delay. If it uses managed-update time, a normal frame shouldn't despawn a live explosion early. That would be a regression against Particle_Despawn's own handling. It's probably worth a look at whether both despawners can fire on the same object and return it twice.

A test should do two things. First, spawn an explosion and open a scene, then check that the pooled copy survives and ends up back in its pool. Second, check that an explosion during ordinary play still finishes through Particle_Despawn.